AlphaBitmap can only be built from a file name or from a blank size. Callers that already hold a Bitmap in memory, with or without a separate mask image, have no direct way to wrap it. They need constructors for both cases. The file's using directives also need to move to the consolidated lorriRo.Utilities static import.

AlphaBitmap can currently be constructed from a name plus dimensions, which delegates to Bitmaps.Create, or from a filename, which loads from disk. Code that already has a decoded Bitmap would have to save it out or copy pixels to fit one of those paths. I'll add two constructors taking a name and an existing Bitmap. One assigns the image, sets transparentColor to iColors.DefaultTransparent and runs Init(name). The other skips the default transparent color and instead calls LoadImageMask(maskImage) after Init. That way the existing setup path is reused rather than duplicated. I still need to check that Init does not depend on state the file-based path sets before it, and that LoadImageMask handles a mask whose size differs from the image.

The same sweep changes the imports. The file drops the lorriRo.NavDB.NavaidLayer and bare Utilities usings in favor of a static import of lorriRo.Utilities, as the neighbouring files do. If anything here relied on NavaidLayer members, that needs a compile check. Tests should confirm that the bitmap constructor keeps the passed instance and uses the default transparent color. They should also confirm that the mask constructor applies the mask's alpha.